Applying fetched tag or metadata results to the download list can crash with a null reference when an entry, or one of its sub-items, has no conversion item attached. Entries without one should be skipped so the remaining entries still get their info and state.

Right now the loop walks each conversion list entry. For grouped entries it goes through the SubItems and assigns infos[pos++] to each sub-item's DliItemInfo.ConvItem.Info, then puts a new TagsFormStateData built from state on the parent's ConvItem. Single entries get their Info directly. Every one of these paths dereferences ConvItem without checking it, so an entry whose DliItemInfo has no conversion item attached throws and stops the whole pass. My fix is to add a ConvItem null test beside each existing guard, in the same condition as pos < infos.Count or state != null.

There is one edge case I need to decide on. Because the null test sits in the same condition as the bounds check, pos only advances when an assignment actually happens. A null entry therefore does not use up an info, and the next entry receives it. I still need to confirm that this matches how infos is built, because a list that holds a slot for every entry would end up shifted by one. The other choice is to skip the entry and still advance pos. I also treat the parent's StateData as separate from its sub-items, so a grouped entry can take sub-item info even when its own ConvItem is null.

For tests, I would use a mix of null and non-null ConvItem entries, both grouped and single, and check that nothing throws and that each info lands on the expected item.